In the headless host, the five hand objects on the green-hand (tutorial prompt) panel are bare objects. Tapping one does nothing. The tutorial needs them to work like the game's buttons, so that a test can play the tutorial race through to MainUI from a fresh profile instead of faking a profile that is already past it.

The setup code makes a GreenHandPanel under the fight UI root and gives it hand1 through hand5. Each hand is created with Obj and has no click target attached. Other objects in this setup probably get their handlers through Btn. The tests are moving away from flipping IsGreenHandTishi and saving. Instead they play the tutorial once, with the prompts left to act by themselves, and copy that save. For that to work, the hands the tutorial shows have to route taps to the panel's Hand1 to Hand5 callbacks, as the real buttons probably do.

I'll build an array of EventDelegate.Callback from the panel's methods and wrap each Obj in Btn inside the existing loop. Separate lines per hand would work too, but the loop keeps the index pairing in one place. The hands stay inactive until the panel shows them. A test should check that tapping handN calls HandN, and that playing the tutorial reaches MainUI.